When writing a message to the network stream, an IOException is not caught, so it escapes from the send path and the broken connection is never torn down. Such failures should be reported and should close the connection. Reconnecting should also start with no stale buffered message data.

The send routine wraps its StreamWriter work in a try that catches only null-reference and socket exceptions, reports them through FireIOErrorEvent and keeps the connection. But writes to a NetworkStream whose underlying socket has died usually surface as IOException, which is not caught here. So the error escapes to the caller, and the client is left holding a dead stream. I add an IOException handler that reports the message and then calls Disconnect, as WriteToSocket does for its errors. I keep the existing null-reference and socket handlers as they are, report-only. I also rewrite the comment above the try so it states which errors disconnect and which do not.

The connect path gets a fresh m_networkStream from m_socketConnection. Bytes buffered from a previous session could be misread as the start of a new message. So right after getting the stream, and before the header-encoding branch and thread start, I call ClearMessageBuffer. A test should make a send throw IOException and confirm that the error event fires and the client disconnects. A second test should reconnect after a partial read and confirm that parsing starts clean.